The wrapper code has redundant casts that add noise and may trigger analyzer warnings. For example, the `AECDbDwgFiler` parameter is cast to its own type before `getCPtr`, and `queryX` results are cast to `OdRxObject`. These casts should be gone so the bindings read cleanly and build without redundant-cast warnings. Behaviour must not change.

In `dwgInFieldsEx` and `dwgOutFieldsEx`, `pFiler` is already declared as `AECDbDwgFiler`. Even so, the code casts it to `AECDbDwgFiler` before passing it to `AECDbDwgFiler.getCPtr`. That cast is an identity conversion and does nothing at runtime. Dropping it leaves the native call, the pending-exception check and the `(OdResult)` conversion of the return value exactly as they are. The `OdResult` cast is a real int-to-enum conversion, so it must stay.

The same cleanup applies across the other wrappers, most visibly to the `(OdRxObject)` casts around `Helpers.odrxCreateObjectInternal` in the `queryX` overrides. Removing those is only valid if that helper already returns `OdRxObject` or a subtype. I still need to confirm its declared return type, because otherwise the code won't compile.

Where the cast sits outside extra parentheses, I'll leave the parentheses alone for now; they are harmless. I'll keep every explicit enum conversion.

Because nothing changes at runtime, a build with no redundant-cast warnings, plus the existing round-trip tests for these objects, should be enough to confirm the change.